The hourly sales reports pivot each bill's hour into its own column, and they depend on the connection layer returning PIVOT results correctly. Nothing in the connection's own tests confirms that today. I want a test showing that a pivot filled through the connection gives one column per listed item, in order, with each item's quantities summed, and nulls where an item has none.

The connection tests already cover plain selects and transactions on the Tst_Item table that Make_Items builds in tempdb. The hourly reports (TimeMonSum, TimeDailySum, TimeProdSummary) are now tested at the report level. If one of them shows a wrong hour column, I want to know whether the cause is the report query or the way the connection fills a DataTable from a PIVOT. A small test at the connection level settles that without needing the sales fixtures.

I insert one more 'Tea' row, with Qty 4, so that Tea has more than one row under the same Active value. That proves SUM adds them together rather than picking one. The test then pins down four things. The column names and their order must be Active, Tea, Milk, Coffee, the order of the IN list. There must be exactly two rows, one per Active value, ordered by Active. An item with no rows under an Active value must come back as DBNull, not zero. The sums come back as Decimal, probably because Qty is a decimal column, so the expected values are written as Decimal. The expected figures (1; 6 and 3) probably follow from the rows Make_Items inserts, so I need to check them against it.